The V1 SQL statement trees still reference older names that no longer line up with the rest of the engine. These include the parser import through a bare `DraritixSQL` namespace, an `IQueryPlanState` interface for the plan state, and a `NextResultSetSupplier` member for chaining result sets. The batch tree should use the current plan-state type, parser access and result-chaining member so the V1 trees build and behave consistently again.

SqlBatchTree builds its result chain lazily. A createNext delegate wraps `remaining.Skip(1)` and hands the next link to the result. The first link starts at `statements.Skip(1)`, so for a single-statement batch the supplier returns null when it is invoked. The class still imports `DraritixSQL` as a namespace and takes a `Draritix.Basics.IQueryPlanState` in its constructor. It also assigns to `NextResultSetSupplier`. The sibling trees (SqlStatementTree, ExpressionParser, SelectStatementTree, TransactionStatementTree) are moving to `QueryPlanState`, and SqlStatementTree and ExpressionParser to a static import of `Draritix.Sql.DraritixSQL`, so this file has to follow or the constructors stop lining up when the plan state is passed through.

I'm keeping this change small. I switch the using to `using static Draritix.Sql.DraritixSQL` so the nested context types like SqlBatchContext resolve unqualified. I change the parameter type to `QueryPlanState` and assign the chain to `NextResultProp` at both places. The chaining logic, the Skip-based laziness and the null-conditional stay the same. A test should run a one-statement batch and a multi-statement batch, and check that each statement's result set comes out in order and that the chain ends with null after the last one.